Writing an ISO image allocates a new 1 MiB copy buffer every time a stretch of data is copied. An image is made of many such copies, so the writer keeps creating large short-lived arrays that go on the large object heap. This adds garbage collection pressure and memory churn during long writes. A single write should reuse one buffer for all of its copies.

Right now `Copy` allocates a fresh `byte[0x100000]` on each call. It seeks `source` to `position` and loops: it checks for cancellation, reads up to `Math.Min(buffer.Length, length)` bytes, throws `EndOfStreamException` on a short source, writes to `output`, updates `_Written` and reports progress. Copy is probably called once per file or region of the image, so a 1 MiB allocation on every call adds up. Arrays of that size land on the large object heap, which is only collected in full collections.

My plan is to make the buffer a readonly instance field, `_Buffer`, of the same size, and have `Copy` use it in both the read and the write. The loop logic and messages stay the same. A per-instance field fits better than a static one because two writers could run on different threads. The field is not safe if one instance runs `Copy` concurrently with itself. As far as I can tell a write runs on a single thread, but I still need to check that. I'll bump the fields region count to 5. A test should confirm that copying several regions in a row still produces byte-identical output, including a region longer than the buffer and a zero-length one.